The integer 2D vector type is named SVector2, which is unclear and does not say that it holds integer components. It should be renamed so the name reads as an integer vector. Every use across the Jemboree game code, such as cursor board positions, board sizes and sprite sheet frame counts, needs to follow the new name so the project still builds.

The cursor keeps its grid cell in BoardPosition, starting at (3, 3). It builds its SpriteSheet with a frame grid of (2, 1), and ChangePosition takes a delta that it adds to X and Y. All of these are typed as SVector2, a name that hides the fact that these are whole-number grid coordinates and grid counts, unlike the float Vector2 used for moveToPosition and position. I am renaming the type itself to IVector2 rather than adding a new type next to it. Keeping both would leave two names for the same thing, and code would drift between them.

A pure rename changes no behaviour. The constructors in use, meaning the two-argument form, the single-argument form seen as new SVector2(3), and the empty form, must keep the same meaning under the new name. Every caller has to switch over too: the board and controller constructors, the starter-jem placement, the AnimatedImage calls in the results screen, and the SpriteSheet signature, which probably lives elsewhere. The main test is that the solution compiles. After that, the cursor should still start at (3, 3) and move by the delta it is given.